The admin page for reordering catalog entries renders nothing useful today. Its page initialisation is called on load, but the page never lists the catalogs or offers a way to change their order. Admins need a page that lists every catalog with its parent, title and current sort value, lets them edit each value, and saves all of them in one submit to the catalog update handler.

The load path in _Admin_CatalogOrder already calls Sytavex_Net_Page_Init, and the class exposes include-style properties such as Conn. But it has no body that initialises the connection, admin and function modules or writes any output. The two sibling pages, the hand-order and board-order pages, are getting the same kind of routine. I follow their pattern. I call ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function init first, then select ID, MainID, title and ShowOrders from sytavex_catalog, ordered by MainID, ShowOrders, ID, and write a plain table inside a form that posts to CatalogUpdate.aspx?RotType=4.

This page gives each row its own text box named showorders followed by the ID, plus a hidden checkboxid carrying the ID. The update handler can then loop the checkboxid values and read the matching box. The board page prefixes names with the parent, and the hand page uses one pipe string; this page does neither. I still need to confirm that RotType=4 in the update page reads exactly these names. Titles go through Server.HtmlEncode, with an empty-string concat in case the value is null. I have to close the recordset after the loop. A test should check that every catalog row appears with matching input names and the current value, and that an empty table still renders a valid form.